When an admin reopens the e-mail configuration page to change something unrelated, such as the SMTP port, and saves, the password box comes back empty from the browser. Saving then seems to wipe out the stored SMTP relay password, so mail delivery breaks without warning. Saving with the password box left blank should keep the password already stored and still apply the other changes and show the usual success message.

Password inputs are not refilled when the page is served again, so a second save of EmailConfiguaration.aspx posts an empty txtSMTPPwd. The save handler behind the btnSaveSMTPclick event argument probably writes every field straight into SERVERSETTINGS, so the SMTPPWD row is overwritten with an empty value. I still need to read that handler to confirm it, and to check whether the stored value is encoded in some way. The fix I want is to treat an empty password field as "unchanged" and skip the SMTPPWD update in that case, while still writing SMTPPORTNO and the other settings. A hidden field or a fake placeholder password in the form would also work, but it is more fragile than simply ignoring an empty submission. The cost is that an admin can no longer clear the password just by blanking the box. I accept that for now.

The test should follow the real flow. It saves once with a password, reads the stored SMTPPWD value as the database holds it, whatever encoding that is, and then posts again with only the port changed to 2526 and the password empty. It asserts that the success text "The e-mail settings have been saved." appears, that SMTPPORTNO is now 2526, and that SMTPPWD is unchanged. Cleanup resets SMTPHOST and SMTPPWD so other tests are not affected.